Several UI test classes each carry their own private copy of the same helper. It runs an action, closes any message box that pops up during it, and counts how many appeared. The copies in the master-forms, voucher-forms and billing-popup tests are identical. The tool-windows tests have a variant that asserts zero instead of returning a count. Any fix to how message boxes are detected or closed has to be made in four places, and the copies can drift apart. I want one shared implementation that every one of these test classes uses, with the assertions in each test unchanged.

Today MasterFormsTests has a private Messages function. It starts a WinForms Timer with a 50 ms interval, and on each tick it walks Application.OpenForms, closes every form whose type name is "MessageBoxForm" and bumps a counter. It then runs the action inside the Using block and returns the count. VoucherFormsTests and BillingPopupsTests hold the same body, the voucher one marked Shared. ToolWindowsTests has NoMessage, which does the same thing but asserts the count is 0 itself. The duplication has no cause beyond copy-paste, and the detection rule is buried in each copy.

I'll make a single Messages helper on the existing FirstRun type. It keeps the returned count rather than asserting, because the master-form Job checks for exactly one message on an empty save and on a duplicate save, and zero elsewhere. The count-returning form covers all callers. NoMessage callers become Assert.Equal(0, FirstRun.Messages(...)), so they don't need their own wrapper. Putting it on FirstRun suits the Dispose in VoucherFormsTests, which calls it from a shared-free context. A shared member works from both instance methods and Dispose. I still need to confirm that FirstRun is accessible from every test class and that the member is Shared, or otherwise reachable as FirstRun.Messages.

The behaviour should be carried over exactly: same interval, same type-name match, same close-and-count inside the Using, so the existing expectations (1, 0, 1, 0, 0 in Job, and 0 for the manufacturer save) stay valid. The tool-window NoMessage failed inside the helper. Now the failure is reported at the call site, which changes the stack trace but not the outcome. The suites themselves are the test: they should pass unchanged, with no class-local Messages or NoMessage left behind.